During a call, pressing the plain 3 key on the top row sends a "#" tone instead of doing nothing. Only Shift+3, the key that actually types "#", should send the pound tone. Return and the numeric keypad digits and Multiply should keep working as before. As it stands, users who type 3 get the wrong DTMF tone.

ReceiveKeyboardEvent switches on e.Key. Return and Key.D3 fall through to the same case and both call PerformClick("#"). D3 is the top-row 3 key, and the switch never looks at modifiers, so an unshifted 3 sends "#". That is wrong: on a standard layout "#" is Shift+3. The keypad case for a numpad 3 already covers the digit. I'll add a case guard, Key.D3 when Shift is set in Keyboard.Modifiers. It keeps Return in the same label and needs no nested if inside the case. A plain D3 then hits default and does nothing, which matches the comment saying other keys are ignored. I'll update both comments to say Shift+3.

The other keypad control handles D3 the same way, with a comment that says it sends "#" whether or not Shift is held. It needs the same guard so the two controls agree. While here I'll drop the unused CallMediaStats using. Tests should pin down four things: Shift+D3 sends "#", plain D3 sends nothing, Return still sends "#", and the numpad keys are unchanged.